The play-through test for normal stages 8 (rocks) and 10 (question boxes) is flaky. It plays every move with swaps computed from the board, then expects the clear window and every rock or box gone. But refills vary with frame timing. Sometimes no line of the right colour ever forms next to one of these gimmicks, so it survives to the end and the assertion fails. The test should reach a clear every time while still checking that each break's effect ends and frees the board. It needs to be reliable in CI.

Right now the theory collects every cell from 9 to 89 that holds a gimmick of the given kind. It uses the shovel on each rock whose Life is above 1, waiting until UsingItem clears and Life is 1. Then it calls PlayTheMovesOut with a near predicate and loops `moves > 0` until the moves run out. Each move is the swap SwapThatLinesUp picks to line up beside a rock, or beside a box of the matching colour. After that it waits for PuzzleClearWindow and asserts every original cell is empty.

The weak spot is that SwapThatLinesUp works on whatever board the refills produce, and refills depend on frames. A rock or box can go the whole game without a suitable line forming next to it. The test then fails even though nothing is broken. I don't want to weaken the final assertion, because checking that every gimmick is gone and every effect ends is the point of the test.

My fix is to stop play one move early, break anything still standing with the shovel, then spend the last move. The final move still has to happen to trigger the clear, and the shovel's break effect, a cached one included, gets exercised the same way. PlayTheMovesOut gets an optional `leave` count, so the loop runs while `moves > leave`. The default of 0 keeps existing callers unchanged. I fold the shovel sequence into a local action that takes the completion condition. The first pass waits for `Life == 1` on two-layer rocks. The second pass waits for `at(n) == null` on the survivors. I also hoist the near predicate into a local so both PlayTheMovesOut calls share it.

Edge cases. The second shovel pass filters to cells that still have a gimmick, so when play has already cleared everything it does nothing and the run looks like before. A surviving rock should be down to one layer after the first pass, so one shovel tap should remove it. A question box that survives is removed by the shovel too. I'm assuming the shovel breaks boxes as it does rocks, which is worth checking. I also need to be sure a stage can't clear before the last move. If it could, the clear window might already be up when the second pass runs. The pass would probably find nothing to shovel, but the tap flow might still behave oddly. Settle() after each shovel keeps the board waiting for input before the final swap.

The test should still pin down the same things: the clear window appears, every original gimmick cell ends up null, and the effects finish. What changes is that it now holds whatever the refills do. I'll also update the summary comment to say the shovel breaks what play left before the last move.